The child-collection methods on our models (such as VehicleOvernightParkingFeeAttachmentVehicleOvernightParkingFeeFKs and VehicleOvernightParkingFeePaymentsVehicleOvernightParkingFeeFKs) take a free-text sqlFilter. They paste it into the SQL statement with no validation, so any text at all is sent to the database. Each of these methods should accept only a plain filter condition and refuse anything else with an error before a query is run.

Right now both methods in this file build a SELECT against their child table from a fixed WHERE on VehicleOvernightParkingFeeFK. When the filter is not empty, they append " and " plus the caller's sqlFilter, then DTO.OrderBy(). Nothing checks what sqlFilter holds. The same pattern appears in many sibling models: Poll, AppraisalPeriod, LucBilling, WhtType, BillService and others. Rather than rewrite each method to use parameters, I am adding one guard line at the top of each method. It calls a shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throws an Exception with "Invalid filter" when the check fails. A per-method check would drift, and a single shared check keeps the rule in one place. Converting every free-text filter into parameters would break the callers that rely on passing arbitrary conditions.

Both methods here sit inside #if REPEAT blocks, and the comments say they are built in VehicleOvernightParkingFee.Mapped.cs. That generated copy probably needs the same guard, or the check should go into its generator, so the active code gets it too. The check must accept the default empty string, because every method calls it before any empty-string handling. It is worth confirming that it handles null without throwing, since the WsBraberex method tests for null. It must also allow the shapes callers already pass: filters with a leading "and", and in DeathsCauseOfDeathFKs a leading "order by". Tests should show that an empty filter and a simple column comparison still return rows, and that a malformed filter throws before any query runs.